In the fallback SMBIOS code, the `Add(ushort offset)` method names its local variable `sMBIOS_MEMORY_DEVICE`. That name just echoes the struct type `SMBIOS_MEMORY_DEVICE` in odd casing, which makes the method harder to read and maintain. The variable should get a short, descriptive local name. Behavior must not change.

Right now `Add(ushort offset)` creates a new `SMBIOS_MEMORY_DEVICE`, sets its `Type` to `SMBIOS_MEMORY_DEVICE_TYPE` and its `Offset` to the passed offset, and appends it to `smbiostypelist`. The only problem is the local's name, `sMBIOS_MEMORY_DEVICE`. It copies the type name with a lowercased first letter. It sits right next to the constant `SMBIOS_MEMORY_DEVICE_TYPE`, so the eye easily mixes up variable, type and constant. I'll rename it to `memoryDevice`, which says what it holds.

The processor-information fallback has the same pattern, `sMBIOS_PROCESSOR_INFORMATION`. It becomes `processorInfo` at the same time so the two stay consistent. The variable is local to the method, so nothing outside it refers to it. The change is purely cosmetic: the construction, the field assignments and the list insertion stay the same. No new test is needed. Any existing test that checks the entry added to `smbiostypelist`, with its type and offset, should still pass as it is.